The AGV and RGV motion tests set things up by writing into internals. They assign the linear RGV's track length and car size straight onto its definition component, and the circular RGV's size straight onto its transform. They also poke each path's loading rate and call the path player directly. None of this goes through the property views or path setup that a user works with, so broken UI wiring would go unnoticed. The tests should drive these setups the way a user does and still check the same motion. They should also hold up when a path spawns more than one goods.

Right now `AgvLayout` builds path A1 and sets `_LoadingHZ = 100` on the returned path. It then asserts that `Paths.PlayTheMotionPath("A1")` returns true. The linear RGV test writes `_LengthOfTrack` and `_SizeOfRgv` on the `LinearRGV_DefComponent` and says in a comment that this is "as its property area sets them". The circular test assigns `Trans(rgv).Size.Value` outright. The RGV paths R1 and C1 also get `_LoadingHZ = 100` poked onto them. So the RGV assertions on track size and car geometry pass even if the property view's input fields are never wired to those values. Elsewhere the ECS test has the same gap: it leaves play mode by sending `PlayModeChangeCom` instead of using the title bar's edit toggle.

For the linear RGV I will type into the CSC property view: "1600" into `railLengthInputField`, and 150/80/250 into the X, Y and Z items under `RGVSizeItem`. The existing assertions stay as they are. `Trans(rgv).Size.Value.z` must be 1600, and the front face of the car must sit at 0.2 local z. Now they check the real path from typed text to model. For the circular RGV I will type "1500" into `PropertyView_环穿/railLengthInputField`. I will then assert that the whole size comes out as (350, 90, 1500). Before, the test assigned that size outright; now it becomes a check on what the view produces. That check also confirms that typing the length leaves the width and height at the values the 3.5 m by 15 m loop comment relies on.

For the paths, the RGV tests will use the `MakePath` overload that takes a loading rate, a goods name and a flag: 100, "木托盘", true. They will use a `Play` helper instead of calling `PlayTheMotionPath` and asserting. I still need to look at what that overload does with those arguments and what `Play` asserts. I expect it to fill in the path settings the way the path editor does and to fail loudly if playback does not start. `AgvLayout` will call plain `MakePath` and `Play` without forcing a loading rate. The AGV path then runs at whatever rate it gets by default.

That has a knock-on effect. The AGV tests currently wait for `Goods().Count == 0` to mean "delivered and hidden". With the forced rate gone, a second goods may spawn before the first is hidden. If that happens, the count may never return to zero, and `Goods().Single()` could throw partway through. So once the count first reaches 1, I grab that one transform and watch it. The pickup check and the AGV-distance check will use it. Delivery will wait for `goods.gameObject.activeInHierarchy` to go false. `RunUntil` gains an optional `follow` transform so `seen` only records that goods' positions. Without it, `seen.Last()` might be a newer goods near the pickup, not the delivered one at z = 9, x = 0. The turn-round test follows the same pattern with its 75-second limit.

A subtle point: `RunUntil` filters on `Goods()`, so positions are only recorded while the followed goods is in that list. I am assuming `Goods()` lists only goods that are showing. If so, the last recorded frame is the final visible position before hiding. That is the one the z = 9 assertion wants. I should check that `Goods()` does filter on visibility as I expect.

In the ECS test I will switch the return to edit mode to setting `TitleBar/Modes/EditorTog`'s `isOn`, in the same spirit. Together the tests then pin down several things. The property views must drive track length and car size into the transform and the model. The default AGV loading rate must still deliver the first goods to the stop at (0, 0, 9). The AGV must end past z = 6, or back home at z = 7 in the turn-round case. The RGV motions must still be typed as `LinearRgvMotion` and `CircularRgvMotion`.